The look-at helper test depends on the `Vector3.forward` shortcut to get the object's facing direction. That shortcut is being reworked elsewhere in the vector type. The test should spell out the forward axis itself, so it keeps building and still checks that the object turns toward its center.

The test places a `Center` transform at (10, 0, 0) and runs one frame. It checks that `look.transform.rotation` applied to `Vector3.forward` gives (1, 0, 0). It then moves the center to (0, 0, -5), runs another frame, and expects (0, 0, -1). The assertions only work if `Vector3.forward` means +Z, which is the convention they assume. Because other parts of the project are changing alongside this, the test probably should not rely on that static member. Its name or meaning may change, or it may go away.

The simplest fix that keeps the test's intent is to write the local forward axis as the literal (0, 0, 1) in both assertions. Adding a local helper would be more machinery than one constant needs. The expected vectors, the center positions and the frame stepping stay as they are, so the test still checks that the look rotation points at the target along both the X and −Z axes. Other tests in the project that use the same shortcut probably need the same treatment. I still need to look at those.